The server build fails because several protobuf contract types in MyPhone.Notifications are declared twice. The meeting type, WmPolling and a few others also have a second declaration in the 049 contracts, and that copy is the one that builds. The server configuration should compile with a single definition of each type. Other builds should stay as they are.

When MYPHONESERVER is defined, this file declares the same classes as the 049 contract file. Those are the meeting class, whose summary describes twelve optional fields plus a required Action, and WmPolling. In the server build each name therefore has two declarations in the same namespace, and the compiler rejects that. Other files have the same problem with other types: ResponseGetExtensions, PushSubscriptionData, PushSubscription, and the extension profile and forwarding destination types. There are also doubled ClientManager and ChatManager members, such as SetMyMessagesAsDelivered and SetReceivedFromGateway. All of these get the same kind of treatment.

I could delete one copy, but other builds that do not define MYPHONESERVER probably still rely on this file's declarations. So I will wrap each duplicate class in #if !MYPHONESERVER and add a note that 049's copy is the one built. Client builds keep this file's types unchanged. I will only guard the two duplicated classes and leave their neighbours in this file alone, since those have no second copy. I still need to check that 049's versions have the same ProtoContract names and member tags, so that messages serialise the same way. A useful check is that the server configuration compiles and that a WmPolling or meeting message serialises and deserialises correctly with 049's types.